The generated WMS 1.3.0 capabilities wrapper classes are inconsistent about enumerators. Some types define a nested class called `Enumerator` and others use short, opaque names. The member collections that enumerate child elements call those short names directly, such as `OnlineResourceType.be`, `CapabilityType.ah` and `ServiceType.bi`. The enumerator base classes are inconsistent too. This is confusing to read and easy to break: once a type's enumerator is renamed, every call site that used the old name stops compiling. Every wrapper type should expose one uniformly named enumerator on a common base, and every collection should refer to it consistently.

Each wrapper type, such as `CapabilityType`, `ServiceType` or `OnlineResourceType`, has a nested class that wraps an `IEnumerator` of XML nodes. Its `Current` returns a fresh wrapper over the current node on every read. In this file two of those nested classes are already named `Enumerator` but derive from something called `ElementEnumerator`. The `GetEnumerator` methods of the member collections, meanwhile, construct `OnlineResourceType.be`, `CapabilityType.ah` and `ServiceType.bi`. Elsewhere the same concept shows up as `bi : e`, `bj : e`, `TypeEnumerator`, `_KeywordListType_IEnumerator` and `NameType.NodeEnumerator`. The current-node accessor also goes by `cb()`, `GetCurrentNode()` or `nav.Current`, depending on the file. The names are unclear, and they no longer agree with each other.

I'm settling on one convention. Every nested enumerator is `Enumerator` and derives from `WmsXml.Xml.NodeEnumerator`, and every `Current` reads the node through `CurrentNode()`. In this file that means rebasing the two existing `Enumerator` classes and pointing the three `GetEnumerator` call sites at `OnlineResourceType.Enumerator`, `CapabilityType.Enumerator` and `ServiceType.Enumerator`. I'll also check that the `Current` bodies here call `CurrentNode()`. I could instead keep a few aliases for the old names, but that just keeps the confusion alive. The classes are `internal`, so renaming them outright only affects code inside the assembly. That means the fix has to be complete: every type and every call site across the generated files must move together, or compilation fails. It's also worth checking that `NodeEnumerator` actually provides `CurrentNode()` and passes `MoveNext`/`Reset` through to the inner enumerator.

Behaviour must not change. `Current` still builds a new wrapper on each read, so two reads at the same position give distinct objects over the same node. A test should enumerate a parsed capabilities document's `Capability`, `Service` and `OnlineResource` members and check the wrapper types, the element counts and the underlying nodes. It should also confirm that repeated `Current` reads return different instances that share the same `Node`.